Service root nodes in the service tree (one-card service or cloud service) do not behave like ordinary object nodes, because they only carry the bare base-node behaviour. They should share the normal node behaviour so that service roots are handled consistently with the other nodes in the tree.

Today ServiceViewNode derives straight from BaseViewNode, and its constructor fills in ObjectInfo and Data itself from the service object. Any behaviour that NormalViewNode layers on top of BaseViewNode is therefore missing on service roots. The fix is to derive from NormalViewNode instead. NormalViewNode probably has no parameterless constructor, so the constructor must chain to its base explicitly. I pass the service object and null for the other two arguments, since a root node has no parent and no extra context.

I keep the existing assignments to ObjectInfo and Data and the [NonSerialized] communication field. I still need to check whether the NormalViewNode constructor already sets those members, which would make the assignments redundant. I also need to check whether it assumes non-null arguments. A test should build a ServiceViewNode and confirm it is a NormalViewNode. It should also confirm that ObjectInfo and Data still point to the service object and that construction with null extras succeeds.